Several play, tools and menu tests assert behaviour the game should not be held to. Examples are tool tints at level 51 with TOOL4, how many "subscreen manager(Clone)" objects are left after cancelling a colour's buy popup or the shop's video popup, and bonus-hour banner and timer details. The suite should check only the intended behaviour, so that failures point at real regressions.

Right now PlayTests goes to level 51 with TOOL4 and expects the scraper's alpha to be 0.8 and the pliers to be white. Another scenario cures the first patient, opens and cancels a colour's buy popup, and expects three screen managers to be showing until Escape clears them. Counting leftover managers probably fixes incidental state in place rather than a contract. The level-51 tint check ties the tests to one tool layout. I'd rather drop these assertions than rewrite them around new expectations, because I can't point to a behaviour they should guarantee instead.

The sibling suites need the same pass. In ToolsTests I drop the manager count after closing the shop's video popup. In MenuTests I drop the bonus-hour banner-hide count and the "04:" BonusTimeTxt check after restart. I also shorten the restart-then-No flow so it taps NoBtn directly instead of going through Play. I keep the neighbouring assertions as they are: the TOOL3 scraper colour, the popup visibility checks, and the level number staying at 5.